When the game stops time (for example once a level is cleared or paused), queued instructions freeze. The final one, such as the mission-complete message, never appears. The instruction queue should keep advancing on real time while the game is paused, so players still see every message.

Right now Update advances the queue when waiting is non-empty and Time.time minus shownAt reaches showTime, and Show stamps shownAt from Time.time. Time.time follows the time scale. When a level clear stops time, that difference never grows, so whatever is still queued stays stuck behind the current instruction. I'll switch both the timestamp and the comparison to Time.unscaledTime. Both sides have to use the same clock, or the elapsed value will be wrong. I'll also update the showTime comment to say it is unscaled. The last instruction still stays up, because nothing is dequeued once waiting is empty.

The level 4 mission test should pin this down: after the clear, running four more seconds should show mission_complete. Separately, I'll rework the other level and commando tests' walk distances and run durations around the moved knife pickup. I'll keep their instruction timing checks consistent with that.